The "no track" values in the audio enums don't read like natural Spanish. MusicaJuego and AmbienteJuego both use a neutral "Nada" even though one is feminine and the other masculine. The UI click sound is named BotonUi, which mixes in an English abbreviation. I want these names to agree in gender and read consistently across the audio code, so that anyone reading or calling the audio service sees clear, idiomatic identifiers.

The audio service switches music and ambience by comparing the requested value against a "nothing" sentinel. In the music change routine and in AlAcabarTema it checks MusicaJuego.Nada. In the ambience change routine it checks AmbienteJuego.Nada. The button handler AlPulsarBoton plays SonidoJuego.BotonUi. The renames make the sentinels agree with their type names: MusicaJuego.Ninguna for the feminine "música" and AmbienteJuego.Ninguno for the masculine "ambiente". The UI sound becomes SonidoJuego.Clic. Nothing about behaviour changes. Fading out the active track, returning early when nothing should play, and scheduling the next loop via _siguienteVueltaMs all stay as they are.

The renaming has to happen in the enum declarations themselves. It also has to reach everything that references these members, probably PoliticaSonidos (Recurso, PausaEntreVueltasMs) and any scenes or callers that request silence or the click sound. I'll need to check that. I rename the members rather than adding aliases, so the old names can't linger. Any switch in PoliticaSonidos that maps these values to resources must still cover every case. If any of these values are serialized as text or set in the Godot editor, those references also need updating or they will break silently. A test should confirm that requesting Ninguna or Ninguno stops playback without loading a resource, and that pressing a registered button plays the Clic sound.